When one of a contact's part tables fails to clear, deleting the contact still goes on. The later steps and the final contact-row delete run anyway, and the caller never hears about the error. The contact can end up half-deleted with no signal. A failed part deletion should stop the deletion and surface the error to the caller.

Right now DeleteContactImpl calls ExecuteContactRelatedQuery once per part table: addresses, emails, IMs and the rest. "ContactDelete" runs last. Inside ExecuteContactRelatedQuery, any exception from the stored procedure is caught, logged through BugTracker.Logger.ErrorFormat, and swallowed. So a failure in, say, "ContactDeleteEmails" is invisible to the caller. The remaining steps still run, including the delete of the contact row itself, and the whole operation looks like it succeeded. That is the wrong behaviour for a transactional delete.

The smallest fix is to keep the log call and rethrow with a bare `throw;`, which keeps the original stack trace. I'd rather do that than make the helper return a success flag and check it after every call in DeleteContactImpl. Rethrowing stops the sequence at the first failure and lets whatever owns the transaction decide to roll back. I still need to check how callers of DeleteContactImpl and the transaction owner react to an exception here. They probably already expect one, but nothing so far proves it. The comments on both methods also need updating so they stop promising that execution carries on. A test should make one part deletion throw and then assert two things: the exception reaches the caller, and "ContactDelete" never runs.